Several public fields across the game scripts carry misspelled names: Enemy_Helath on EnemyDetails, HeadShot_leters on Headshot_Script, Panle_OuofBullets on BulletScript, RPanel_Sinper on RewardNewBie, and GameControlles on GameVar. These names show up in gameplay code, scene setup and the test suites, so the typos spread everywhere and make the code harder to read and search. They should be spelled correctly throughout: Enemy_Health, HeadShot_Letters, Panel_OutOfBullets, RPanel_Sniper and GameControls. Behaviour must not change, and every test should keep passing.

Right now the shooting tests read enemy health through Enemy_Helath and the headshot banner's letter alpha through HeadShot_leters[7]. The out-of-bullets fade is checked through Panle_OuofBullets. These are the actual field names on EnemyDetails, Headshot_Script and BulletScript, so the tests are correct today, just spelled the way the fields are. The cause is only naming: the fields were declared with typos, and every caller copied them.

I'm renaming the fields at their declarations rather than adding correctly named aliases or properties that forward to the old fields. Aliases would leave two names for one piece of state and keep the typo alive. These are plain public fields, so a rename is cheap. The code that uses them moves in the same change: BulletScript's damage paths that zero health or subtract 50 or 35, EnemyDetails.CheckDead, the iTween fades in Headshot_Script, and the Scenes builder that wires HeadShot_Letters and Panel_OutOfBullets. The menu tests for RPanel_Sniper and the GameVar tests for GameControls change along with them. One risk is that Unity serializes public fields by name. Any scene or prefab that stored values under the old names would probably lose them unless FormerlySerializedAs is applied, so I still need to check the serialized assets. The Scenes helper here builds objects in code, which probably sidesteps that in tests. Other callers across the project also need a search so nothing still refers to the old spelling.

In this test file the edits are mechanical. Each reference to Enemy_Helath becomes Enemy_Health, HeadShot_leters becomes HeadShot_Letters, and Panle_OuofBullets becomes Panel_OutOfBullets. The asserted values stay exactly as they are: 50 and 65 after the first hits, 50 then 15 on the boss, 0.5 alpha for the last headshot letter and for the panel. Keeping them unchanged is the point. It confirms the rename leaves damage arithmetic and UI fades alone.

No new test is needed. The existing ones already pin down the behaviour, and once they compile against the new names and pass with the same numbers, the rename is behaviour-neutral. A leftover old name anywhere would simply fail to compile, which is a useful safety net.